The animation sequencing code is cluttered with explicit casts that do nothing: nulls cast to their parameter type, strings cast to object before logging, lambdas wrapped in delegate casts, Unity objects cast to bool, and floats widened to double before comparisons. This makes the node graph, the animation list helpers and the core animation loop harder to read and review. I want these redundant casts gone across the UIAnimation code. Behaviour, logging text, overload selection and timing must stay exactly the same. This is a readability cleanup only.

In the node graph class, a duplicate node id logs an error built with string.Format, with the id cast to object and the whole message cast to object, and then returns the existing node. An unknown parent id logs a warning with an object-cast string. Each convenience overload of AddNode and AddNextNode forwards to its fuller overload with `(Action<string>)null` for onNodeComplete. Stop walks the dictionary and calls Array.ForEach with a lambda cast to `Action<UIAnimation>`. None of these casts changes what the compiler picks. Debug.LogError and LogWarning take object, so a string converts implicitly. Array.ForEach infers its type argument from the animations array, so the plain lambda binds the same way.

The only real risk is overload resolution on the bare nulls. I check each call. AddNode(id, delay, null, afterNodes, animations) can only match the Action<string>/string[] overload, because a string[] fourth argument fits no other signature. The single-string form resolves the same way for the same reason. AddNextNode(id, delay, null, animations) cannot bind to the params-only overload: in expanded form the UIAnimation[] argument would have to convert to a single UIAnimation, and in normal form there are too many arguments. If other AddNode or AddNextNode overloads exist that I haven't weighed, I still need to confirm they don't create an ambiguity. The compiler would reject an ambiguous call, so a clean build settles it.

The same cleanup applies to the companion files. In the list helpers, `(bool)this[index]` becomes a plain condition. Unity's implicit bool operator is still what runs, so destroyed components stay skipped. The longest-animation check drops its `(double)` widening. In the animation update, `_time > (double)duration` becomes `_time > duration`. Widening a float to double is exact, so if `_time` is a float, as it probably is, the comparison gives the same result. In the utility class, the keyword HashSet is built straight from shaderKeywords, the exception is concatenated without an object cast, and the null return loses its cast, as does SetOnFinish(null) in the animation class. SetOnFinish probably has a single parameter type, but that still needs a look.

Tests should pin behaviour that must not move. Adding a duplicate id logs the same message and returns the original node. An unknown or null parent id is treated as already complete. Each AddNode and AddNextNode overload reaches its full overload with a null completion callback. Stop stops every animation in every node and clears isPlaying. The list helpers still skip destroyed entries. Looping and finishing still trigger on the same frames.